The farm tests place the player, aim at tiles and query objects and decorations using raw coordinates. Those coordinates assume the farm's frame begins at the world's origin. Scenes are now laid out at their own offsets in one shared world, so these numbers point at the wrong place and the assertions check the wrong tiles. The farm tests should work in the farm's own frame and still pass wherever the farm sits. They should also confirm that leaving the player's house puts the player beside the house's door, so a broken exit landing gets caught.

The farm tests all hard-code absolute positions. They set player.transform.position to values like (4, 4) or (4.5, 0.5) and aim at tiles such as (3, 4), (5, 4) and FarmScene.SproutTile. They look up crops, fences, chests and crates with TryGetObject on new Vector3Int(x, y, 0) and call SetDecorationSubTile at sub-tile coordinates like (0, 0), (6, 0) and (0, 12). Every one of these numbers silently assumes the farm scene's frame matches the world frame. With scenes now sitting at their own offsets, that assumption no longer holds, and the tests act on empty world tiles.

The offset already exists as WorldScenes.OriginTile for tiles and WorldScenes.Origin for world points. The shared test helpers already use it: At adds Origin(ActiveSceneName), and Place adds OriginTile before scaling by 6. The cutscene tests wrap positions in an In(scene, point) helper. I want the farm tests to follow the same pattern so the whole suite reads alike. For player positions I use In(FarmScene.Name, …), which keeps the existing frame-local numbers readable. For tiles I add a small private Tile(x, y) that returns OriginTile(FarmScene.Name) plus the local offset. It is tied to FarmScene.Name rather than the active scene, because these tests always start on the farm and a fixed name is clearer. I could have used At and Place directly, but At returns a world point with y stretched by √2, not a tile, so it doesn't fit Aim or TryGetObject.

Several details need care. Plant already takes a tile and multiplies it by 6 for the sub-tile call. Once callers pass world tiles, its TryGetObject can simply cast the tile with (Vector3Int)tile, and that cast also replaces the hand-built Vector3Int elsewhere. The decoration-placement test works in sub-tiles, so its base is (Vector3Int)Tile(0, 0) * 6. Each sub-tile offset, and the pond position at PondStart * 6, is added to that base. The objects dictionary lookup uses the same base. HasWater takes a tile, so it gets Tile(PondStart, 0). FarmScene constants like PondStart and SproutTile are frame-local and must always go through Tile, In or the sub-tile base, never straight into Aim. Where a tiles array is reused across steps, I convert it once when building it.

Relative distances don't change. Reach, "a row and a half below the player's feet" and the scythe sweep depend only on where the player stands relative to the target. Both sides move by the same offset, so these hold as long as I convert the player position and the tile together. One risk remains. If OriginTile isn't a whole-tile multiple of the world Origin, the frame-local player position and the tile could drift apart. That relation probably holds, but I should check how WorldScenes defines the two.

The quarry and cutscene tests need the same treatment, as do any remaining helpers that build tiles from raw numbers. Those are probably handled alongside this. I should still check that nothing else in this file builds a Vector3Int from literal coordinates.

A new check is worth adding. After the player walks out through HouseExit and the farm scene finishes loading, the player should stand near the PlayerHouse's Door child, within 2 units. An exit portal that still uses frame-local coordinates would drop the player far from the door, and this assertion pins that down. Beyond that, every test should keep passing whatever origin the farm has, because no test number assumes the farm sits at the world's origin any more.